The amendment 182 helper only shortens one field per pass. When C1, C2, C3, LIM, FI or NV are over 34 characters, only the first one in that order gets cut back to its last comma with "..." appended. The rest stay too long. A field that already carries "..." can also get cut again. Every field over the limit should be shortened, and each one only once.

Right now the truncation block is one if/else-if chain over C1, C2, C3, LIM, FI and NV, in that order. As soon as one field is longer than 34 characters, it is cut at its last comma with "..." appended, and the other branches are skipped. If C1 and LIM are both too long, only C1 changes. There is also nothing to stop a field that already ends in "..." from being cut again if this code runs more than once, for example inside a loop. I can't tell that from these lines alone, so I need to check the surrounding code.

I'll make each check a separate if so every field is handled on its own. I'll also require that the field does not already contain "...", so a truncated value is left alone. A cleaner idea would be a helper that loops until each field fits, but for now I'll keep the same cut-at-last-comma behaviour and just fix the chaining. One edge case stays open: a field over 34 characters with no comma makes LastIndexOf return -1, and Substring then throws. Also, a single cut can still leave a field over 34.

Tests should cover several fields too long at once and check that all of them come out truncated. They should also check that a value already containing "..." is not changed.